Brand colours are hard-coded as raw RGB values in many places: the fragment's "Compradas"/"Escaneadas" toggle buttons use literal blue and white, and the adapters use a literal green for "¡En juego!". Changing the app's palette means hunting down every literal. The colours should come from one shared definition so they stay consistent and can be changed in one place.

Today the toggle handlers in this fragment mark the selected button with a selected background and white text via Color.Rgb(255, 255, 255), and reset the other button to the plain background with blue text via Color.Rgb(2, 105, 226). The same literal-colour habit shows up in the adapters, where the "¡En juego!" label gets Color.Rgb(0, 177, 89). Nothing ties these numbers together, so the primary blue and the green are probably duplicated across the project, and any palette change is error-prone. I want them read from a single helper, ColorUtilsAndroid, through GetColorBluePrimary() for the blue and GetColorGreen() in the adapters. White is just the framework's Color.White, so it needs no helper.

I'm routing through a helper rather than inlining a resource lookup at each call site, because the call sites stay short and the helper can decide later whether to read from resources or theme. The helper must return exactly the current values (2, 105, 226 and 0, 177, 89) so nothing shifts visually. Other files that still use these literals need the same treatment. A test should check that each helper returns the expected ARGB value, and that after toggling, the selected button text is white and the unselected one is the primary blue.